The language definition files under SyntaxAnalyzer.Language have built up using directives for namespaces they no longer touch: Exceptions, Statements, MathStuff and others. This clutters the headers and hides the real dependencies. The goal is to trim each file's imports to what it uses, with no change in behaviour.

At the top of this file there are using directives for Obnotec.TISIS.ISOAnalyzer.Exceptions, ISOPrograms, KinematicTransformations, MathStuff and Statements. Nothing in the file appears to reference a type from these namespaces. The imports it does need (Cycles, Data, Functions, SyntaxAnalyzer.Data, Singletons, System.Collections.Generic) stay as they are. Unused imports are harmless to the compiler, but they mislead readers and make it harder to see which namespaces could move or be split off. So I am dropping them here and in the sibling language files rather than suppressing the IDE hints.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing the wrong directive would break the build or, worse, quietly change overload resolution. I need to check that the project compiles cleanly. In one sibling file, dropping imports exposes a clash where the TMCISOLanguageBase language class hides the Functions.TMCISOLanguageBase namespace, so that file needs an alias. The existing syntax-analysis tests should pass unchanged. No new test is needed, since behaviour must not change.